Double-clicking an empty parts-ordered list raises an error, because there is no current cell to read. A double-click on an empty grid should simply do nothing. Double-clicking a due-date cell in a populated list should still open the date picker as it does now.

The double-click handler stores dgv.CurrentCell in CurrentDateCell. It then reads CurrentDateCell.ColumnIndex to check whether the column name contains "DUE", ignoring case. When the grid has no rows, CurrentCell is null, so that read throws a null reference error before any check can run. The smallest fix is to treat a null current cell the same as a non-due column and return early. I can fold that into the existing guard so there is still one exit point, with a short note in the comment that an empty list has no current cell. I considered checking dgv.Rows.Count instead, but a null check covers any case where there is no current cell, not only the empty one.

The tests should do two things. First, double-click DGVPartsOrdered while it is empty and expect no exception and no DatePicker. Second, once rows exist, set CurrentCell to a "Due Date" cell, double-click, and assert that exactly one DatePicker is open, then close it. Firing a real double-click in a test probably means invoking the protected OnMouseDoubleClick through reflection.